Find & Replace in spreadsheets skips numeric cells. When the search text matches a number, or a numeric cell whose formula contains the text, the match is only logged and nothing is replaced. Numeric cells should be replaced the same way text cells are.

Today the switch over the cell's data type has its own branches for booleans, strings and inline strings. Number cells fall through to the default branch, which only passes cellContent to log.Info; the comment there says date and number cells are only logged. So a user asks to replace, say, a digit sequence or a reference inside a numeric cell's formula, and the cell is left as it was. The String branch already does what is wanted: if there is a CellFormula it runs a text Replace on the formula, otherwise it rewrites the value. Letting CellValuesConst.Number fall into that branch reuses this logic, and it is simpler than writing a separate numeric path. The same gap exists in the other find/replace switch over CellValues, so that one needs the same case.

Dates stay in the logged-only default, and the comment should now say so. One edge case: a number cell keeps its Number type, so if the replacement text is not numeric the stored value becomes invalid. That still needs a look. Tests should cover a plain numeric value, a numeric cell with a formula, and a date cell that stays untouched.